Layout code in the password dialog and several other forms keeps placing a control under another and then copying the left edge in a separate statement. Stacking with left alignment should be one step, so the forms stay short and the two steps cannot drift apart.

Right now `Utils.PlaceUnder` probably only sets the vertical position, because nearly every caller follows it with its own `Left` assignment. In this dialog, `ConfirmText` goes under `PasswordText` and then takes `PasswordText.Left`. `OKButton` goes under `ConfirmText` or `PasswordText`, depending on `confirm`, and then takes `PasswordText.Left`. The same pattern repeats in the comments, subcontractor, language insert, settings and about forms. I'll give `PlaceUnder` an optional flag that also copies the reference control's `Left`. The default stays off, so other callers, such as the about box's `OKButton`, behave as before.

The flag aligns to the control placed under, not to `PasswordText`. So I have to check that the result is the same. `ConfirmText.Left` now comes from `PasswordText.Left`, and that is set first from `delta`, so `OKButton` lands in the same place in both branches. The order matters: `PasswordText.Left` must be set before the call. `ConfirmLabel.Top` and the `CancelButton` placement keep reading the final positions. In the other forms, the old reference (for example `NameText` against `SubcontractorsText`) probably shares a left edge, but each one needs a look. A test should check that the control positions come out the same with `confirm` both true and false.